The artifact strengthen and inherit requests that the client sends carry no data. Pressing the strengthen button in the artifact intensify window, or confirming a transfer in the artifact switch window, sends an empty message. The server cannot tell which piece is meant, so neither action works.

The strengthen request should name the artifact being strengthened. The inherit request should name both the source artifact and the target artifact. Then the server can apply the action to the right equipment and charge the right cost.

In the protocol classes now, NGReqEquipStrength and NGReqEquipInherit have no members beyond the extension object. ArtifactIntensifyWnd builds `new NGReqEquipStrength()` and ArtifactSwitchWndComponent builds `new NGReqEquipInherit()`, so both serialize to nothing. The windows already hold the equipment they mean: mEquipBase in one, mFrom and mTo in the other. Each has ServerEquipInfo.qwEquipId. The message contracts just have no field to carry that id.

I'll add the fields by hand in the same protobuf-net style as the other messages in this file. Each field gets a private backing field with a default, a ProtoMember with IsRequired = false, TwosComplement format, and DefaultValue(default(ulong)). NGReqEquipStrength gets qwEquipId at tag 1. NGReqEquipInherit gets qwEquipIdInHeritBefore at tag 1 and qwEquipIdInheritAfter at tag 2. The tag numbers and wire names must match what the server's schema expects. That still needs checking against the server's .proto, and so does the odd casing of "InHerit" in the first name, because protobuf-net writes the Name into the contract. Since the fields are optional with a default of zero, an unset id is not sent at all. The server will most likely reject it rather than act on piece zero.

Both call sites then set the ids with object initializers. ArtifactSwitchWndComponent already returns early when mFrom or mTo is null, and ArtifactIntensifyWnd does the same when mEquipBase is null. A test should log in and wait for the artifact bag to fill. It should then send a strengthen request for a real piece, refresh that piece with SendReqChangeEquip, and check three things: the ack arrives, dwStrength rises by one, and silver falls by the cost in the ArtifactStrengthen row for the new level.